Two bugs in the solution editor. Validating the limit-action dropdown crashes when it has no value. Also, with a sorted or filtered grid, the gate-channel field check runs against the wrong row. An empty dropdown should be accepted, and the check should follow the row the user actually selected.

In CboLimitAction_Validating I call cboLimitActions.EditValue.ToString() straight away. A LookUpEdit with nothing chosen has a null EditValue, so validation throws a NullReferenceException when the user leaves it empty. An empty selection has nothing to turn into a prototype, so I return early when EditValue is null and let validation pass. I could map null to "None" instead, but that writes a value the user never picked. The early return changes nothing when EditValue is set. It is still worth checking whether DBNull can also show up here, because DBNull.ToString() returns an empty string and would then take the non-"None" path.

In the second spot, Rows[0] is a grid row handle from the selection, yet CheckeGateChannelFields treats it as a row index. When the grid is sorted, filtered or grouped, handles no longer match data source rows, so the wrong record gets checked. gridView1.GetDataSourceRowIndex turns the handle into the correct index. A test should sort the grid, select a row and confirm the check inspects that row's data.